When a coin on the road is taken, it leaves the match and its collider turns off, but it never goes back to its pool. Its game object stays active because the host never finishes the coin's take clip. The coin should return to the pool once the take plays, as it does in the real player. Otherwise pooled coins keep leaking.

The host already stands in for the animation clips the scripts wait on. For the boot splash it sets FirstLoading.EndAnimation, which is the flag the clip sets at its end, and it also handles the black page between scenes. When a coin is taken, Coin sets the "Take" bool on its animator, and in the real game the take clip's end event calls EndAnimationCoin.EndAnimation to put the coin back. Nothing here plays that clip, so the coin stays out of its pool while active.

In the same per-frame spot as the splash, when CoreManager.Instance exists, I will walk the coin pool's items through the environment's CoinDetail.Maker.Pool. For any coin whose animator has "Take" set, I will clear the bool, because the clip consumes the trigger and a coin that is used again should not re-end. Then I will call EndAnimation on its EndAnimationCoin. I am assuming every item in that pool is a Coin carrying an EndAnimationCoin. The test should assert that a taken coin's game object is inactive afterwards.